The shared test setup resets which monsters count as seen from saved preferences, but the almanac entries keep the unlocked state from earlier tests. Each test should begin with every almanac entry's unlocked state matching the restored seen list, so results do not depend on test order.

Today the base GameTest setup clears the Facebook state, rebuilds myPlayer, and writes `_enemySeenId` on EnemyAlmanacManager from the "SeenMonsterIds" list in PlayerPrefsX. That fixes the seen-id list. The AlmanacEntry objects in the static `_almanacDict` are a separate thing, though, and they keep whatever unlocked flag an earlier test gave them. That is probably how an entry ends up unlocked with no seen id behind it. The fix is to go over the dictionary's values right after the seen list is restored and call ToggleUnlocked with the result of EnemyAlmanacManager.IsEnemySeen(entry.data.id).

I reach the private field through reflection with STATIC. The setup already uses that pattern for ResourceManager's `_counts`, and Scene.Set only assigns a field, it doesn't walk one. Casting to IDictionary means I don't depend on the key or value types. The order matters: the loop must run after `_enemySeenId` is set, or IsEnemySeen would read stale data. I still need to check two things. First, that `_almanacDict` is populated by the time setup runs; if it is null, GetValue returns null and the loop throws when it reads Values. Second, that ToggleUnlocked has no visible side effects beyond the flag. A test should seed some seen ids, unlock an entry that isn't in the list, run setup, and check that only the seen entries stay unlocked.